The loader for department defect types reads the shared audit and row-version columns through names held by BaseDataLibrary. Other data loaders in the application are moving to one shared set of table field names. This loader should read the same columns from that common source, so the names are defined in one place and do not drift apart between screens.

Right now, when a record is read, the loader takes RecordVersion through SetByteArrayIfDBNull on dr[BaseDataLibrary._tf_RecordVersion]. It also fills the four AuditInformation fields (LastModifiedBy, LastModifiedDate, LastModifiedApp, LastModifiedHost) with ToString() on the matching BaseDataLibrary._tf_ names. The analysis template loader reads the same columns through this._tf_ members and is switching to TableFieldNames. I want this file to use the same shared holder, so every loader points at a single definition of these common column names.

The change is limited to which class supplies the names. The row reading stays the same: DBNull still goes through SetByteArrayIfDBNull, and the audit values still go through ToString(). I still need to confirm that TableFieldNames defines all five names with the same string values BaseDataLibrary used, and that it is visible from this namespace. If any value differs, lookups by column name will fail at runtime. A test should load a department defect type and check that RecordVersion and all four audit fields come through filled in, with a null RecordVersion column still handled as before. Any remaining BaseDataLibrary._tf_ uses elsewhere probably need the same move.